The test host's "aim" and "show" script commands only take the first word after the command, so an object whose name contains spaces cannot be aimed at or inspected. "show" also reports only the first object with a matching name, which hides duplicates in the scene. It does not say which way an object faces or what a camera's field of view is. These gaps make it hard to check scene state from a script, for example when confirming that tank-related objects start correctly in each mission. Both commands should accept full multi-word names. "show" should report every match, including facing and, for cameras, field of view.

Today the command handler splits the line into words, and arg is only words[1]. Both Aim and Show receive that single word. An object name containing spaces is cut at the first space, so Find either misses it or hits the wrong object. Show then takes the first object whose name matches. If none is found it prints "No object" and returns. Otherwise it prints the active state, position, animation, sound and collider state for that one object.

I don't want to change arg itself, because "level", "zoom" and "scroll" expect a single token that is parsed as a number or compared to "on". Instead I'll compute a separate name that joins all words after the command with single spaces, and pass that to Aim and Show. A name typed with repeated spaces still won't match, but that is acceptable for scripts. In Show I'll switch to FindAll and loop over the results, printing one line per object. If the list is empty I still print "No object" with the name. The loop then does nothing and the existing return applies. Each line gains the transform's forward vector and, when a Camera component is present, fieldOfView formatted with "0.##" and the invariant culture, so output doesn't vary by locale. That needs List and CultureInfo to resolve in this file, and I still need to check that the usings for them are present.

A test should aim at and show an object whose name has a space and confirm the right object is reached. It should also check that show prints one line per duplicate and that the camera field of view appears in the output. The tank-flag reset is moving elsewhere in the same change, but the new mission test checks objects through Game.Find rather than show or aim.